The eLeave report crashes when a leave record's EMPCODE has no matching employee in the employee table, for example because the employee was removed or the code doesn't line up. One orphan row stops the whole report. The report should still build and fill in the employee name and department only when a match exists. Rows without a match should still appear rather than abort.

Right now, for each row in ltable, I filter etable by EMP_NO against EMPCODE and call CopyToDataTable on the result straight away. CopyToDataTable throws when the sequence is empty, so any leave row with no matching employee raises an exception. Even if it returned an empty table, indexing Rows[0] would fail next. That is the crash. The fix is to materialise the filtered rows into a list first. When the list has items I copy it to a DataTable. When it is empty I fall back to etable.Clone(), which gives an empty table with the same schema. I then assign Emp_Name, DEPARTMENT_CODE and DEPARTMENT_NAME (from DESC) only if the table has rows. This keeps etable2 as a DataTable, so the surrounding code still looks the same. Unmatched rows keep whatever those columns already held.

The same pattern appears just below with ctable and LEAVE_CODE. That lookup probably has the same weakness, so it still needs a look. A test should feed in one leave row with an unknown EMPCODE and one with a known code. It should confirm the report builds, the known row gets its name and department, and the unknown row is left alone.